In the MMHead listing, the foreign-currency totals are wrong. "Other amount plus (FC)" shows the item-minus amount, and "Round off (FC)" shows the net value. Filtering or sorting by merchandiser name actually works on the merchandiser's id. Each column should show its own stored value, and filters should act on the field the user sees.

The projection in the MMHead query is a run of "mmhead.X as Y" aliases. Two of them point at the wrong source property. TotalOtherAmountPlusFC reads mmhead.TotalItemAmountMinusFC, and RoundOffFC reads mmhead.TotalNetValueFC. They look like copy-paste slips from the neighbouring lines. The fix is to point each alias at the property of the same name, TotalOtherAmountPlusFC and RoundOffFC. That matches the pattern every other alias in the block follows, so I'm not adding any mapping logic. The mapping dictionary further down has the same kind of slip. "MerchandiserName" maps to mmhead.Merchandiser.Id, so it duplicates the "MerchandiserId" entry. It should map to mmhead.Merchandiser.Name.

Probably the entity exposes RoundOffFC and TotalOtherAmountPlusFC as properties, because sibling names follow the same scheme. I still need to confirm this so the query doesn't fail at runtime. If a client currently filters MerchandiserName by passing an id, that will stop matching, so the callers need a look. A test should build a head whose item-minus, other-plus, net and round-off values all differ. It should assert that each projected field returns its own value. It should also check that filtering on MerchandiserName matches the merchandiser's name.